The model classes that save and delete invoice series, other-document series, co-payment series and withholdings report to the user through LiteralManager.LiteralList, but they do not agree on how a good result is marked. Some use SUCCESS, some CORRECTO and one uses NORMAL, while failures use ERROR. Messages that mean the same thing end up with different severities. The screens should share one consistent pair of severities, one for informational success messages and one for errors, so that feedback looks the same everywhere and stays in line with the current literal enumeration.

In this model the save path adds a message to LiteralManager.LiteralList after calling fhw.ProxiUpdateObjetoGlobal. If msg.Estado is true it uses TypeLiteralEnum.SUCCESS and then reloads the SERIE_FACTURAS_VENTA cache through OAS.CargaColeccionSiEstaVacia. Otherwise it uses TypeLiteralEnum.ERROR. The delete path works the same way, and the blank-series check at the top of the save also uses TypeLiteralEnum.ERROR. The sibling models follow the same pattern with SUCCESS, CORRECTO or NORMAL for success. So the success severity depends on which model a message comes from, not on what it means.

I am moving every success message to TypeLiteralEnum.Information and every failure to TypeLiteralEnum.Error, in this file and in the related models. That gives the literal list one success level and one error level. Keeping the old members, or adding Information next to them, would leave the inconsistency in place. I am not adding a separate success severity either, because these messages only report that the operation finished, and an informational level fits that. The message texts, the cache reloads, the grid updates and the fhw.Close() call all stay as they are. Only the severity argument changes.

The enumeration now seems to be reached through BelteFen, which this file already imports. Some siblings still need that using added, and their Aplicacion.Controllers imports appear to be unused. Here the Aplicacion.Proxi import looks unnecessary. Before I drop it I still need to check that ProxiUpdateObjetoGlobal and anything else this file uses resolve without it, probably through Aplicacion.Extensions. Further models that reference the old enum names also need to be updated. A test should save and delete a series with a stubbed proxy. On Estado true it should check that the entry is added at Information level, and on false that the returned Mensaje is added at Error level.